When a requisition's workflow is stopped, the follow-up update that sets PO_REQUISITION to status '99' can fail silently. The call still reports success with StopResult "true", so the record stays active while callers believe it was cancelled. Failures should surface instead.

Right now, once the workflow stop succeeds, the code builds the UPDATE on PO_REQUISITION keyed by RQ_REQUISITIONNO_P and hands it to GRPDBHelper.ExeSqlGroup. It ignores the boolean that call returns and discards the error text written into result. Around it sits an empty catch, so even a thrown exception disappears. Execution then falls through to returndto.State = MsgState.Success and StopResult = "true". The stopped workflow and the requisition status can therefore drift apart with no signal at all.

I want to check the return value and throw an Exception carrying result when it is false. The catch becomes a bare rethrow so the original stack trace survives. I am not just deleting the try/catch, so its shape stays the same, which keeps this consistent with the same fix in the other stop handlers (RQ_GROUP, Retn). Code further up the stack should then turn the exception into a failure response. I still need to confirm that. One edge case remains: the workflow itself is already stopped when the update fails, so a failure now means the workflow is stopped but the requisition is not marked '99'. A test should make ExeSqlGroup return false and check that Success is not reported and the error message comes through.